Timed notifications misbehave. When a notification added with a duration, or one whose description is updated before a timed removal, expires, the removal continues on a thread-pool thread. It then edits the shared notification list and sets the bound current-notification property off the UI thread. This can break or confuse the UI binding, and it can collide with notifications added or removed at the same time. Adding, removing and switching the shown notification should work from any thread, and the view should still update correctly.

Right now AddNotification and RemoveNotification touch the `notifications` list with no synchronization. Each then sets CurrentNotification straight to `notifications.LastOrDefault()`. The two delayed-removal methods await `Task.Delay(duration).ConfigureAwait(false)`, so RemoveNotification runs on whatever thread-pool thread finishes the delay. That thread changes the list and raises property changes for CurrentNotification, and probably for HasNotification too. A bound property that changes off the UI thread is the cause. Two timers that expire close together can also race on the list.

I'll guard every read and write of `notifications` with a lock. I'll move the "show the newest" step into one helper. When the helper is called off the UI thread, it posts itself to `Dispatcher.UIThread`. Once on the UI thread, it reads the newest item under the lock and assigns CurrentNotification there. Because it reads the list at the moment it runs and does not pass a value captured earlier, a late post cannot bring back a stale notification. It always reflects the list's current state. I'll also remove `ConfigureAwait(false)` from both delays. When a call starts on the UI thread, the continuation then returns there and the post is skipped. The dispatcher check still covers callers that start on background threads. I only want to marshal the binding update, not the whole RemoveNotification, so LastRemovedNotification is still set on the calling thread. Someone still needs to check whether anything binds to it.

Edge cases: removing a notification that is not in the list still records it as last removed and still shows the newest item. An empty list sets CurrentNotification to null. A null notification passed to the description method is still skipped. Tests should check that removal from a background thread ends with CurrentNotification updated on the UI thread, and that concurrent add/remove calls leave the list consistent.